The soldier's rifle, the way its prefab has it, is built by hand in more than one test class: spec, audio source, bullet effect with a bullet prefab, muzzle, and the gun itself. The copies have already drifted, since one builds the rifle inactive and another does not. Tests need one shared way to get that rifle, so every test sets it up the same and stays in step with the prefab.

Today ActorTests builds the rifle inline under the soldier. It creates a "Rifle" child and deactivates it, adds AutomaticGunSpec and AudioSource, makes an inactive "Bullet" with a LineRenderer and a Bullet, then a "BulletEffect" child whose BulletManager points at that bullet, then a "Muzzle" child, and last LocalAutomaticGun. PhysicsJobTests repeats this almost line for line but never deactivates the rifle, and it moves the muzzle. TestScene already holds shared scene helpers, and ModeTests has its own private Child. I'm lifting the rifle into a TestScene.AddRifle helper that returns the rifle inactive. That way callers can set spec fields, such as m_damage = 0.25f here, before the gun wakes. They then fetch the spec and gun with GetComponent and activate the rifle themselves.

PhysicsJobTests keeps its muzzle offset by finding "Muzzle" under the rifle. Because the helper returns the rifle inactive, that test now has to activate it explicitly. ModeTests drops its private Child and imports TestScene statically. The existing assertions on damage and firing should keep passing unchanged, which pins down that the shared rifle behaves the same as the hand-built one.